The code that finds serial ports by walking the USB enumeration keys in the registry opens a registry key for every vendor, device instance and "Device Parameters" subkey, and it never closes any of them. Each lookup therefore leaks handles. The scan should release every key it opens, so repeated port lookups do not build up open registry handles.

Right now the method gets the port names from SerialPort.GetPortNames. It then opens SYSTEM\CurrentControlSet\Enum\USB under LocalMachine and, for each vendor subkey and each instance under it, opens the device key and then its "Device Parameters" key to read PortName. Each of these is a RegistryKey, which is IDisposable, but nothing disposes them. The handles stay open until finalization, and the nested loops make that two handles per device on top of one per vendor, every time the lookup runs.

The simplest fix is a using declaration on each key: the root key, vendorKey, deviceKey and paramsKey. A using declaration accepts a null value, so the null-conditional opens of deviceKey and paramsKey still work. Each inner key is disposed at the end of its own loop iteration, which is what I want, and the root key stays open for the whole method. A try/finally would do the same work but be more verbose. This is the same kind of resource tidying being done alongside it, such as cancelling the HTTP request on timeout. A test should check that the ports found are unchanged, including a device whose "Device Parameters" key is missing.